When no installed extension is out of date, the update check turns the reminder off, even when a newer BuildMaster version is available. Administrators then get no prompt to upgrade the product itself. The reminder should stay on whenever the product version check asks for it. Outdated extensions should still be able to turn it on.

Right now the product check sets BuildMasterConfig.Extensions.ShowReminder from checker.ShouldShowReminder(updates.BuildMasterVersion). Then the loop goes over installed.Values. The path after the loop logs "All extensions are up to date." and sets ShowReminder to false. The comment says plainly that this clears a reminder the product check asked for. That is the bug: "extensions are current" should not also mean "the product is current". I could just delete the reset. But then the path after the loop would depend on nothing in the loop having touched the flag, and I can't tell that from this part of the method. So I'll keep the product result in a local, showProductReminder. I assign it both before the loop and after the "up to date" log, and I rewrite both comments to match.

The extension loop can still turn the reminder on, and I'm not changing that part of the logic. The cases a test should cover: a product update is available and all extensions are current, so the reminder stays on. No product update and all extensions current, so it stays off. An outdated extension still turns it on. The catch path stays as it is.